Comments in the test code point to other projects by bare numbers such as "063" instead of by name. A reader cannot tell which assembly is meant without a lookup table. These references should name the real project, e.g. DALTEDOR.SharePoint.Unity, so the comments make sense on their own.

In the agreement tests, the setup code registers a bare UnityContainer under AgreementUnityConfiguration.UnityContainerName when UnityLocator has none. The comment above it explains why: the library that builds the container by convention scans the loaded assemblies, and under Mono that scan throws on the WF3 types. The comment calls that library "063", which means nothing to anyone who doesn't know the numbering. The project's name is DALTEDOR.SharePoint.Unity, so I write that instead.

The fix only touches the comment, so the code does not change and no test is needed. The same numbered style appears in other test files: the TaskExecution tests, the AB.Common tests (019), the SharePointDataModel tests (064, 065, 067) and the OfficeDocuments tests (080). I replace each number with its project's name at the same time, so the codebase uses one convention. Any leftover numbered references probably still need a search.